The question-job tests cover creating and listing questions, but nothing checks the saved-questions flow from start to finish. A user who favourites one of their own questions should see it in their saved list. They should be able to open it from that list and come back. Deleting it should remove the favourite on the server, not only the row on screen. A regression test is wanted so that this journey cannot silently break.

The existing tests in QuestionJobsTests drive the app through App.Press and the Row/Press helpers, and they check against the server's Store under its Sync lock. The nearby created-questions test compares the labels in the "CreatedQuestions" rows with the store. It also checks that the delete buttons are hidden. None of the tests reaches the saved-questions screen. I'll add a new journey test in the same style. It seeds one question for an asker through Store.AddQuestion while holding the lock. It then navigates menu options, user profile and created questions, selects the row, and presses QuestionController.OnFavotite. That handler name is spelled unusually, but it is the one the controller uses. The test closes the alert and escapes back to MenuOptions.

From there the test opens UIController.OnSavedQuestions. It asserts the OnSavedQuestions state, selects the "SavedQuestion" row, and checks that OnAskQuestion shows the right questionLabel. Escape has to return to the saved list, not to the menu. That return path is easy to get wrong, so I'm pinning it. Deleting goes through a confirmation, so the test presses AlertController.TriggerYes. It then asserts two things: no rows remain, and the store's Favorites has no entry for this user. Checking the server too matters because a purely local removal would pass a UI-only assertion. This is the only file I plan to touch.